The save routines for hoop stirrups and shukins bind the @Kei database parameter to each record's SectionName property, not to its Kei property. The member naming across the Database save code is being brought back into line, and these two writers should take the value from the property that matches the Kei column. That keeps the code readable and the stored data consistent with what gets read back.

In the hoop-stirrup writer, each record's TekMark, Mate, SpFlag, Type2 and point coordinates are bound as parameters. The shukin writer does the same per record for TekMark, Mate and the main-point fields. In both, @Kei is filled from SectionName. Some of the other writers in the Database partial class are being moved to the names that match their column parameters. Examples are GID instead of GroupId7, Fks instead of Thickness, and CSTP instead of CenterStiffener. These two lines are the matching spots for the Kei column, so I read Kei directly, the same way Mate and TekMark are read.

I won't add an alias or keep both properties. Two names for one value is the confusion this effort removes. I still need to check that the hoopStps and shukins element types expose a Kei property, that no other code still uses SectionName on them, and that the loaders fill the same member on read. A test should write a hoop stirrup and a shukin with a known Kei string and confirm the Kei column holds that exact value on round-trip. It should cover an empty or Nothing Kei the same way the sibling string fields are handled.